On the membership top-up page, the back button does nothing when tapped, so the only way out of the page is another route. Also, the amount sent when creating a month, season or year card order, and the price the page keeps for that order, come from the rule fields whose unit does not match what the order expects. The yuan amount should be used instead. The back button should leave the page, and each card order should carry the correct amount, so that users are charged and shown the right price.

In OnEnable the page re-registers its button listeners each time it opens. It removes and then re-adds the handlers for m_ConfirmRechargButton and m_ViewPayListButton, then starts LoadPayInfoThread to fetch member info and prices again. m_GobackButton never gets a listener there, which is why tapping it has no effect. I'll wire it up the same way, with RemoveListener and then AddListener for OnClickGobackButton. Removing first matters because OnEnable runs every time the page opens, and without it the handlers would stack up on repeated visits.

When the user confirms, the code builds _inputOrderData by PayPriceType. Month uses order_type "4", season "5" and year "6". It fills order_money, and the locally kept m_PayPriceStr, from m_RechargeInfoData.data.rule.type_yue, type_ji and type_nian. The rule also provides type_yue_yuan, type_ji_yuan and type_nian_yuan. The naming suggests those are the yuan figures the order should carry, and that the plain fields are probably in another unit or form. I'll switch all six assignments. The order type codes and order names stay as they are.

I'm not changing the raw fields themselves, because other places may read them. Those should still get a look for the same mix-up. One edge case remains: m_RechargeInfoData is null until LoadPayInfoThread succeeds, so confirming before prices load still needs attention. The related order-list row now reads order_number, so the data model should expose the fields I use. A test should confirm a month, season and year order and check that the billing service receives order types 4, 5 and 6 with the yuan amounts. It should also check that tapping back hides the page, including after the page has been opened more than once.